EffectDisabler's per-cell stair check counts neighbouring stairs into a local variable that nothing ever reads. The count is dead weight that makes readers wonder what it drives. It should go, with the layer-enabling behaviour left exactly as it is.

When the player enters a new cell, the update calls CheckForNeighbouringStairs and loops over the returned slots, skipping any that hold -1. For each real entry it increments neighbourCount, then checks enabledLayer for that stair and, if the layer is off, walks the maze with nested loops. The counter is declared at the top of that block and, as far as I can tell, only ever incremented. It is never compared, returned or logged. That suggests a leftover from earlier logic or debugging.

I will drop the declaration and the increment rather than find a use for the value. Nothing in this block depends on it, and inventing a consumer would be speculative. The -1 skip, the enabledLayer check and the loops stay as they are, so behaviour should not change. I still need a quick search of the file to confirm no other reference to neighbourCount. I'll do a similar tidy-up in HoloCubeItem while I'm at it.